When a cable record is built from a source and destination pin, the source and destination system names are left empty. They should be filled from each pin's system, falling back to "<None>" when there is none. Without this, consumers that read the system name directly get nothing.

The code that fills a cable record from pdiSrc and pdiDst already copies pin name, description, location and connector. It also fills DSTAlias and SRCAlias from each pin's Sys.Sysname, with "<None>" when Sys is null. The system fields themselves, DestSys and SRCSys, are never set, so anything that reads them probably sees null or a stale value. I'll fill them from the same Sys.Sysname, using the same null check and "<None>" fallback as the alias fields. Reusing the alias values would tie the two meanings together, and the alias may diverge later. Explicit assignments keep the two independent.

The null-Sys case matters most. Both fields must come out as "<None>" rather than throwing. I still need to check that DestSys and SRCSys exist on the cable type and that exports or grids read them. A test should build cables with and without a Sys on each end and assert that both fields match Sysname or "<None>".